The inventory quantity display maps crate slot ids (-1 to -11) to entries in Scenesave.c through a local index called id2. That name says nothing about what it holds, and the same mapping in the sorting code uses an equally vague `i`. The variable should say plainly that it is the crate index into Scenesave.c. The displayed quantities must not change.

In Invquantity, when id is negative, a chain of independent if statements sets id2 from the crate slot id. For example, -1 gives 5, -2 gives 7, -7 gives 0 and -11 gives 10. The code then reads Scenesave.c[id2] into quantity.text. Any other negative id leaves id2 at 0, so it reads c[0], as the existing comment says. The name id2 reads like a second id rather than an index into the crate array. Sort has the same table with the index called `i`. I am renaming both to `crate` so the two copies read alike and match the comments.

I could merge the ifs into a switch or a shared lookup table, but that changes structure and risks the fallback to 0. I will keep this to a pure rename with identical values. The variable is local, so its only other uses are the c[...] reads in each file, one in Invquantity and three in Sort, and all of them have to change with it. A test should confirm that each of the eleven ids still shows the same c entry, and that an unmapped negative id still shows c[0].